In WaveInfo, the loops in GetCountForType and AddEnemy name their loop variable as if it were a list, even though each item is a single WaveEnemyInfo. Readers are misled about what they are handling. The names should say what each item is, and behaviour must stay exactly the same.

Both GetCountForType and AddEnemy walk this.enemyInfoList with a foreach whose variable is called currentInfoList. Each element is one WaveEnemyInfo, so expressions like currentInfoList.count read as if they meant the size of a list rather than the enemy count for one type. The fix I'm going with is a local rename to enemyInfo in both loops. It matches the element type, and I'm not touching the loop structure, the type comparison, the assignment to count, the increment or the break. I'm also not turning these into LINQ lookups or a dictionary. Either would change the shape of the code and possibly its behaviour, which is more than the naming problem calls for.

Because the name is local to each loop, no other code needs updating. I don't expect new tests. Existing coverage of GetCountForType returning the matching count, and of AddEnemy incrementing an existing entry, should keep passing unchanged.